The VoIP account settings page still reads users, departments and groups through the old standalone cache classes in BridaNix.Data.Caching (UserCache, DepartmentCache, GroupCache). The other settings pages are moving to cache access through each entity, and this page should do the same. Agent lists, department/group dropdowns, the group-membership filter, the department lookup on save and the generated per-department group script should all keep working exactly as they do now. This keeps one access pattern across the settings pages.

Right now this page calls the standalone caches by fully qualified name. UserCache.GetAllAgents(false) fills the agent dropdown. DepartmentCache.GetAll(false) and GroupCache.GetAll(false) build the department/group list. UserCache.GetByGroup checks whether the chosen agent belongs to a group when userId is not -1. GroupCache.Get resolves the account's DepartmentID from the group's own record on save. DepartmentCache.GetAll() drives the script built for each department. The neighbouring settings pages are being moved to UserEntity.Cache, DepartmentEntity.Cache and GroupEntity.Cache, so this page is one of the callers that still has to move.

The change is a straight swap of receivers. I keep every method name and argument as it is, including the explicit false passed to GetAll and GetAllAgents, and the parameterless GetAll in the script builder. That way the filtering around each call stays untouched: internal and deleted departments are still skipped, and the null check on the group on save still guards the DepartmentID assignment. The entity caches probably have the same method names, since the sibling pages call GetAll, Get, GetByDepartment and GetSpecificAgent on them the same way. I still need to confirm that GetAllAgents and GetByGroup exist on UserEntity.Cache with the same semantics. I won't try to improve the nested membership loop while doing this.

Other files need the same treatment, and the project should hold no remaining references to the old cache classes once they are removed. A test should check three things through the entity caches. With no agent chosen, the dropdown lists every non-internal group. With an agent chosen, it lists only that agent's groups. Saving an account sets DepartmentID from the group record, not from the posted "d" value.